The editor's WPF screens need the program's standard background colour and the install-type colour as WPF brushes. Today these exist only as System.Drawing colours, so each WPF control would have to convert them itself. Changing a publication's product, format, page count or design is also about to get a confirmation message, and each of these four needs its own "don't show again" choice. That choice must be saved in the local configuration like the existing ones. The configuration class must still load under Mono, where the program runs and the WPF types do not load.

The configuration class keeps its colours as System.Drawing values: cBackgroundColor, cWizardBackgroundColor, and an install-type colour that is parsed from Central.InstallType. That string is split on ';', and the colour is the item that starts with "Color:". The "don't show again" flags all follow one pattern. There is a cDef_ constant for the default. The getter returns that default when Local.DontShow is null or the matching Specified flag is false. The setter creates a LocalConfigDontShow if needed and sets both the value and its Specified flag, so the value gets serialized.

The WPF controls need a Brush, and the new publication-change confirmations need persisted flags. The serialization class is gaining PublicationChangeProduct, PublicationChangeFormat, PublicationChangePageCount and PublicationChangeDesign as XML attributes, each with an XmlIgnore Specified companion. So I add four matching properties with cDef_ constants, all false. False means the message is shown until the user opts out, which matches the existing flags.

For the background brush, the natural first step would be a static field next to cBackgroundColor. But this class is loaded under Mono, and a static WPF-typed field would be created when the type initializes, and that fails there. Other classes are already keeping WPF types out of their fields for the same reason; one now holds its main window as object behind a typed property. So cBackgroundBrush becomes a getter that builds a new SolidColorBrush from 238, 243, 250 on each call. That means callers get a fresh brush every time and should not compare brushes by reference. The cost is small, and nothing WPF runs until a WPF caller reads the property.

For the install-type brush, I could convert the result of the existing System.Drawing colour method. However, that method returns aColor, and I would first need to check what that holds when no colour is configured. A brush method that returns null for "no colour" is clearer for WPF callers. So InstallType_Brush walks the same items. It parses the part after "Color:" as hex with InvariantCulture and returns null if parsing fails. It takes blue, green and red from the low three bytes, so any higher bits are ignored. If no item carries a colour, it also returns null, and every caller must handle null. I have not checked whether Central.InstallType can be null; if it can, Split would throw, and the existing colour method would probably throw too.

The four new flags get saved only when set, because their Specified flags stay false until then. I assume the local config is written elsewhere in the usual way, which still needs a look. The dialogs for changing product, format, page count and design have to read these flags and set them from their "don't show again" checkbox. Those dialogs live in other files.

Tests should check four things. First, each new flag reads false when DontShow is missing and when the attribute is absent, and reads back true after it is set. Second, serialization writes an attribute only after it has been set, and reading a file with the attribute restores the value. Third, InstallType_Brush turns "Color:FF8000" into a brush with red 255, green 128 and blue 0, and returns null for an invalid hex string and when no "Color:" item is present. Fourth, the configuration type can be used without reading cBackgroundBrush, so no WPF assembly is touched under Mono.